Several server test classes each carry their own copy of the code that puts a structure at a given level into a stored town, and one test spells the steps out inline. I want one shared way to do this across the tests, so the steps cannot drift apart between copies.

Today LeaderboardTests has a private AddStructure that returns nothing, ChatAndMafiaTests has a private Add that returns the structure, and MafiaWarsTests builds its embassy inline. All three do the same thing in the same order: create the structure through DEObjectFactory, set its level, take an id from NextFixedObjectId, add it to the town, then set its position. I'll put one static helper next to the other shared test helpers, beside GameServerFixture and ServerRequest. It keeps that exact order and returns the structure, so callers that ignore the result and callers that keep it can both use it.

The helper in CoreTypesTownTests also sets hitpoints, so it is not an exact copy of these three. That test is moving to GameServer.AddStructure, and I will probably check that its behaviour still fits what the test needs. After removing the private copies and pointing their callers at the shared helper, I need no new test. The existing leaderboard, chat, mafia and mafia-war tests have to pass unchanged, because they show the towns are built as before.